Progress reported while paging backward through trade history and order history has the wrong sign. It starts at progressFrom and moves away from progressTo, producing negative values on a 0-to-1 span. Progress should grow from progressFrom toward progressTo as paging walks back from `to` toward `from`, so that callers see a meaningful completion fraction.

Both paging loops, the trade history one keyed on the last item's 냵낫 and the order history one keyed on 냚난, compute progress as progressFrom + (end - to) * (progressTo - progressFrom) / (to - from). Paging runs backward, so end falls from `to` toward `from`, and end - to is zero or negative. The existing comment already gives the example: from 0, to 1000, end 600 reports -0.4. The distance actually covered is to - end, so I flip that term in both places. The same example then gives 0.4. I also rewrite the comment so it states the corrected formula and example instead of just hinting that the sign is suspect.

The to == from division by zero stays as it is, and the comment still notes it. I am not adding a guard here. A test should page a known range and check that the reported values start at progressFrom, increase monotonically, and stay within the span. It should cover both loops. Other callers that might compensate for the old sign probably need a look.